The lot download names its XML root element through `ResponseEntity<Entity>`, a type argument unrelated to lots. That keeps an interface namespace imported only for this one expression. The root name should be tied to the lot response itself, with parsing behaviour unchanged.

The lot download passes `nameof(ResponseEntity<Entity>)` as the root element name to `XmlParser<ResponseEntity<LotEntity>>.XmlToObject`. `nameof` on a generic type yields the bare name without type arguments, so the string is "ResponseEntity" whatever the argument is. The `Entity` argument is only noise. It also probably forces the `SyneRex.CoreShared.Common.Interface` import, and that type may be moving or going away elsewhere, which I still need to check. I will write `nameof(ResponseEntity<LotEntity>)` so the argument matches the type being parsed, and drop the import if nothing else in the file needs it.

Two of the new managers, ProductionUnitManager and TroupeauManager, pass the literal "ResponseEntity" instead. I keep `nameof` here because it follows a rename of the response type. A test should confirm that a lot response with a "ResponseEntity" root still deserializes and that `result.Success` is read the same way as before.